The NBCC settings class does not expose which wind locations a user may choose for cantilevers, porches, end verticals and overhangs. It also does not expose which perpendicular spacings are allowed for solar panel connections. There is no way to ask whether the chosen wind design method is the NBCC 2025 hybrid method, which combines MWFRS and C&C. The UI and design code need these answers so that the options offered match the code.

Today the class offers virtual arrays of allowed values, such as the solar install methods for mono and duo trusses. It also has predicates over WindDesignMethod, like the one that ORs together the NBCC95, 2015 and 2020 MWFRS methods. Nothing like this exists for wind location choices or for solar perpendicular spacings. Nothing identifies NBCC2025Hybrid either. I will follow the existing pattern. I'll add a virtual AllowedWindLocationValues returning None, ExteriorRoof, OutwardFacing and Top. I'll add a virtual AllowedSolarPerpendicularSpacings returning X1 through X4. Both are virtual so that a derived code edition can narrow the lists, the same way the other Allowed* properties can be overridden. Both return a new array on each get, matching the existing properties, so callers can't mutate shared state.

For the hybrid check I'll add a plain method, IsWindMethodHybrid, next to the MWFRS predicate. It compares against NBCC2025Hybrid alone, since only the 2025 standard defines a hybrid method. Whether the MWFRS or C&C predicates should also return true for the hybrid method still needs a look at their callers; I leave them unchanged here. The enum members Location.* and SolarConnectionPerpendicularSpacings.* must exist elsewhere. Tests should pin the exact contents and order of both arrays. They should also check that IsWindMethodHybrid is true only for NBCC2025Hybrid.